Three summon behaviours are broken. A pet that has gone idle while the player stands still keeps its idle animation when the player walks off again in the same direction as before. It should go back to walking at once. Halogi's flame aura (his second skill) should keep burning enemies around him for as long as it lasts, and its hits should appear in the damage log as Halogi damage. A mage's shadow orb whose target spider is released should fade after ten seconds instead of lingering.

For the pets, my guess is that the walk/idle switch only fires when the movement direction changes. A pet that went idle after the player moved right still remembers "right", so when the player moves right again nothing sets the Animator's "Idle" bool back to false. Any direction, including the same one, should lift the rest state. The test has to cover pets of different kinds, so I run it for the pairs (5,7) and (8,0). It moves the player right for half a second, stops, and waits three seconds to check that every pet is idle. It then moves right again and checks that "Idle" is false on all of them within 0.3 seconds.

Halogi's flame aura probably stops dealing damage early, or never reaches targets next to him. The flaw could be in its timer or in how it gathers targets, and I still need to look at both. To isolate the aura, the test disables normal attacks and skill 1 on every summon by setting a huge AttackCooldown, CanAttack false and HasSkill1 false. It places a stunned 1000-health spider two units from Summon1 and waits ten seconds. It expects the spider's health to drop and "Halogi Damage: " to appear in the damage list.

The ShadowBall most likely keeps tracking its Enemies reference after that spider returns to the pool. With no live target it never reaches its end and never deactivates. It should count its ten-second lifetime whether or not the target is still there. I add this to the existing mage minion test: take an orb from the pool, initialize it on a far spider, release the spider, wait 10.1 seconds, and assert the orb is inactive. This fixes the ten-second limit without making the test depend on exact frame timing.